OpenProcess, which the embedded page can call, currently starts whatever string it receives. It should only launch files inside the application's own folder or the candidates' file folder, and refuse anything else, so that page content cannot start arbitrary programs or files on the machine.

Right now OpenProcess passes cmd straight to Process.Start. That means any path, bare program name or URL gets run. I will resolve cmd against Application.StartupPath with Path.Combine and Path.GetFullPath, so relative names land under the app folder, ".." segments collapse, and a rooted path is kept as is. Then I check the result against two allowed roots, StartupPath and FileSynchronizer.KsFileDirectory. I compare case-insensitively, and before comparing I trim each root's trailing separator and add one back. That stops a sibling such as "App2" from passing as "App". If the path falls outside both roots, I throw UnauthorizedAccessException. Otherwise I start the resolved full path rather than the raw string.

Some edge cases need care. Bare names like "notepad" or URLs will now resolve under StartupPath and no longer start the program or URL they name, so the current callers need a look. If KsFileDirectory can be null or empty, Path.GetFullPath will throw, and I should check that. The file probably already imports System.IO and System.Linq, but I'll confirm. Tests should pin down these cases:
- A relative file under the app folder starts.
- An absolute path under KsFileDirectory starts.
- A "..\" escape is rejected.
- A sibling folder that shares a root's prefix is rejected.